In the administration screens, when deleting an item from the store fails, the error is reported, but the extra delete handler still runs and the row is removed from the grid anyway. The UI then misrepresents what is stored. A failed delete should leave everything untouched.

Right now DeleteItem wraps the store delete in a try/catch that hands the exception to App.HandleException and swallows it. The delete command then calls DeleteItem, invokes ExtraDelete, and removes CurrentItem from AdministrationRows. The comment there even states that the later steps run after a handled failure. So a failed store delete still fires ExtraDelete and drops the row, and the grid no longer matches the data.

I could make DeleteItem rethrow or return a bool. But it is probably called or overridden elsewhere, and I want to keep its signature and the existing handling. So I'll add a private _deleteFailed field, reset it before the call, set it in the catch, and return early when it is set. The comment also needs updating. A test should make the store delete throw and then check that ExtraDelete is not invoked and the row stays. A second test should check that a successful delete still removes the row.